ProcessPostData reads the posted state array with bare indexes 1 and 2 to pick out the Enabled and Hidden flags. The same kind of magic index shows up in the toolbar's restore code. Readers can't tell which slot holds what, and the reading code can drift from the serialization layout. The indexes should name the fields they read.

ProcessPostData compares Enabled with state[1] == "1" and Hidden with state[2] == "1". It assigns each value when it differs and returns whether anything changed. Nothing in the method says why slot 1 is Enabled and slot 2 is Hidden. A comment records only the array-length requirement and the "1 means true" rule. The toolbar restore code does the same kind of thing with buttonInfo[0] for the command name. I want these indexes to come from one place that names each field, so I'll index through a SerializationFlags enumeration cast to int, using Enabled, Hidden and CommandName.

This only works if the enum members carry the exact values the old literals had: Enabled is 1, Hidden is 2 and CommandName is 0. I still need to check those values and the code that writes the state strings. The behaviour should stay the same. The array still needs at least three entries, so I'll reword the comment to name the entries instead of the numbers. A test should post states that flip each flag on its own and check that the property changes and that the method returns true. It should also check that an unchanged state returns false.